The level save routine is hard to read and fragile. The obstacle-splitting array and its null-fill loop are sized with a bare 5 instead of the obstacle type enum's own count, so adding an obstacle type could silently overflow or leave a slot unhandled. The loop variables and locals have terse or numbered names (i2, i3, dp, lo, tipTEntry) that hide what they hold. I want this code tidied so its sizing follows the obstacle type enum and its names say what they mean, with the saved XML staying exactly the same.

The save routine builds the level XML by hand. It first splits obstacleList into an array of lists, one slot per obstacle type, indexed by the enum value cast to int. That array is allocated with a literal 5, and the loop that replaces null slots with empty lists also runs to a literal 5. Then it writes the circle and box counts, followed by numbered groups for drop portals, circle obstacles, box obstacles, level devices and tip texts. The portal and obstacle groups share a counter called i2 that is reset before each section, while the device and tip text loops each declare their own i3.

The real weakness is the 5. It stands for "number of obstacle types", but nothing ties it to OBSTACLE_TYPE. If a type is added past that bound, the split loop would index outside the array; if types are removed, the array carries dead slots. OBSTACLE_TYPE already has an OBSTACLE_MAX member, so I size the array and bound the null-fill loop with (int)OBSTACLE_TYPE.OBSTACLE_MAX. I keep the null-fill loop instead of constructing the lists at allocation time, because its comment explains why empty levels need it and the behaviour stays the same. I should still confirm that OBSTACLE_MAX really is the last member and sits above every value the split loop indexes with. If its value differs from 5, the array length changes, but only the CIRCLE and BOX slots are ever read for output, so the XML is unaffected.

The rest is naming. i2 becomes index, i3 becomes i, dp becomes portal, lo becomes levelObject, and tipTEntry becomes tipTextEntry. While I'm there I also remove the redundant parentheses in (int)(OBSTACLE_TYPE.OBSTACLE_CIRCLE) and in "(i2).ToString()". None of these change evaluation order or what gets written. I keep index shared across the three sections with an explicit reset to 0 before each, matching the current structure, because the comments say each section numbers from 0 independently.

Reusing i needs care, since C# rejects a local whose name matches one in an enclosing scope. The null-fill loop, the level device loop and the tip text loop each declare i in their own for statement. They are sibling scopes, so that is legal. I still need to check that no variable named i or index already exists in the enclosing method or in a surrounding block. I also need to check that no lambda or nested block inside these loops captures or shadows those names.

Nothing outside this method should need to change. The element tags, the string attributes, the dataType values and the numbering all stay as they are. So any loader that reads ObstacleCircleCount, ObstacleBoxCount, DropPortalN, ObstacleCircleN, ObstacleBoxN, LevelDeviceN and TipTextN keeps working. The device switch still writes the type as an int first, and the tip text is still escaped with SecurityElement.Escape.

A test should pin down that output is identical. Save a level containing several drop portals, circle and box obstacles (including one with the invert attribute), each of the three device types, and tip texts whose text needs escaping. Then compare the string to what the routine produced before. It should also cover an empty level, where both obstacle counts must read 0 and no obstacle groups appear, because that case depends on the null-fill loop. A level with obstacles of only one type matters too, since the other slot must still be filled.